The scene builder's field-setting helper accepts only components, so values that are not components cannot be configured the same way. The world prefabs for the start need their [SerializeField] fields set directly, and each setup call should go through one helper.

Right now Set takes a Component, looks up the field on component.GetType() through Field, and writes the value with reflection. Get does the same lookup but only reads. Neither body uses anything specific to Component: GetType and FieldInfo.SetValue work on any object. The component-only parameter is therefore the sole limit. The new world-prefab code wants to set fields on its objects with a single call, for example _startingPrefabs on the raft storage and _canUse or _damage on the spear and fish. Some later targets will probably be plain values that a component holds rather than components themselves.

I'll widen the parameter of Set to object and keep the body as it is. Every current caller passes a Component, so those calls still compile and behave the same. I'll leave Get alone because nothing needs it widened. Adding a second overload would just duplicate one line. One edge case: Field presumably walks the type for non-public instance fields, so a struct passed as object gets boxed, and the write lands on that boxed copy. That still needs a look before anyone uses it with structs. A test should check that a field set on a non-component object reads back with the new value.